The glossary tests handle the not-found screen (frmA1_3y) by recording its title and closing it at once, so its help page is never opened or checked. The dictionary tests already open that help page and record its title. The glossary path should get the same coverage: when the not-found screen appears, its help page should be opened and recorded too. Both menus should then answer that screen the same way.

Today ThroughGlossaryMenu waits for frmA1_3y to show, adds its Text to the returned list and presses btnCompleted. It never presses btnWith, so the help page the screen offers goes untested on the glossary side. ThroughDictionaryMenu does more. It presses btnWith, records frmA1_2xWithDictionary's title only when that form is Visible (Mono has no engine to show it), closes that form, and then presses btnCompleted. I don't want to copy that block into the glossary test. I'd rather lift it into a shared AnswerNotFound(titles) in TestHelper, next to Shown and AssertBackAtHub, and have both menu helpers call it. Then the two flows can't drift apart again. The comment in it needs to say the form's Load reads from DicExplainPath.txt or TaiExplainPath.txt, since the glossary path presumably uses the second one.

The Visible check matters. Where the help form can't be shown, its title isn't added, so the expected list depends on whether that form actually becomes visible. The empty-drive test feeds rbn1AllAuto on an empty folder, so it should now expect both "対訳集の検索" and "対訳集について". It still needs to close cleanly, and the later rbn3DeleteDic call should still return nothing with the same message. The summary of ThroughGlossaryMenu should also say that it returns the not-found screen's title together with its help page's title.